In the unit view, choosing the weapon slot layer should show the unit's weapon fire ranges, with the range toggle active and highlighted. Switching to another layer, such as defence, should hide that toggle and turn range display off. Right now the toggle in the unit view does not respond to layer changes made in the unit view, so the ranges never come up. This page needs the same behaviour the editor already has.

VSUnitViewSlotRangeShowButton subscribes its OnSlotLayerChange handler in SceneInit to VSUnitEditorUIEvent.onSlotLayerChange. That is the editor's event. The layer buttons on the unit view page most likely raise VSUnitViewUIEvent.onSlotLayerChange instead, so the view's range button never hears a layer switch. Its showRange, highlight and active state stay wherever Awake left them. The fix is to subscribe to VSUnitViewUIEvent.onSlotLayerChange. I could make the button listen to both events, but that would couple the view button to editor state and could fire it while the editor is open. One subscription to the page's own event is cleaner. I still need to check whether anything unsubscribes from the editor event, such as an OnDestroy, so the two stay symmetric.

The test opens UnitView for the first custom unit and clicks the Weapon layer button. After a frame it checks that showRange is true, that imageHighlight is enabled, and that the unit has two SlotRangeShow children, all with enabled renderers. Two probably matches the weapon slot count on the starting unit. It then clicks Defence and asserts showRange is false and the button's GameObject is inactive, which pins down the turn-off path.